The lock on a show door reappears every time the player comes back, even after it has already opened. Once the player has reached a door's level and watched the lock open, later visits should show no lock. The opening animation is also cut short, because the lock object is hidden in the same step that starts the animation. The door should remember that it was opened and let the opening play through.

Right now DoorLock.Init always sets isLocked to true, fills the level label and activates both the lock object and lockedView. Nothing is remembered between visits, so a door the player opened long ago shows its lock again and plays the unlock again. The unlock method starts unlockAnimation, then hides lockedView and then calls gameObject.SetActive(false). Deactivating the object stops the Animation component, so the opening is never seen. The stored mCamera field is assigned in Init and, within this class, never read, so I can drop it.

I'll store the opened state in PlayerPrefs under a key built from the unlock level. Unlock sets the key and saves it. Init checks it. The level is the only identity the lock gets through Init, so two doors that share a level would share the key. I accept that, because they open together anyway. On top of the flag I also check that the player's level is still at least mUnlockLevel. That way a reset or lower-level profile doesn't skip a lock it hasn't earned. If both checks pass, Init marks the lock unlocked, hides the object and returns early, before anything is shown.

In Unlock I hide lockedView first. Then, if mAnimate is set and an animation exists, I play it and leave the object active. Otherwise I deactivate the object at once. With animation, something still has to hide the object after the clip ends. I need to check whether the clip or another script does that.

Tests should cover four cases: a second Init after Unlock at a high enough level leaves the lock inactive and unlocked; a lower player level still shows the lock; the object stays active while the animation plays; and it goes away at once when animate is false.